Clearing or switching off the RGB buttons on the Zalbevan2 device takes a boilerplate call: every caller passes a suppress flag that is always the same and then throws away a return value nobody reads. This noise makes the shutdown and logo paths harder to read and easy to get subtly wrong. Sending all colors should be a plain, argument-free call with nothing to discard.

Right now both places that blank the buttons build a sender with CreateRgbSender, fill it with AddAll, and then call SendAll(suppressSendingRgb: true) behind a discard. One is the block before the logo is drawn and the other is the final switch-off. The flag is always true at these sites and the result is never used, which suggests the sender's API carries a choice that callers do not actually make. I am simplifying SendAll so it takes no argument and returns nothing, and both calls become a bare rgbSender.SendAll(). The sender class itself changes elsewhere, and any other callers of SendAll in the project still need a look so they compile and keep the same behaviour.

While I'm in this file I'm also switching SetBacklightLevel(0) and the final false argument to DrawDisplay in ClearDisplay to positional form. This is probably because parameter names on those methods change alongside, but I still need to confirm the values and their order stay exactly the same. A test should check that after shutdown every button receives black once and the backlight is set to 0. It should also check that ClearDisplay still sends the false flag to DrawDisplay.